Some local variable names in the session utilities are hard to follow. In the two loops that look up a ContentPane by name, each pane is called cpExists, and in terminateMelnoRel the array of matching processes is called pName. Readers should be able to tell at a glance what each variable holds. Behaviour must not change.

The two lookup loops walk UtilsSession.cpCont.Items, cast each item to ContentPane, and compare its Name with the given name. The first returns true on a match and the second returns the pane. In both, the local is named cpExists, which reads like a boolean flag rather than the pane under inspection. In terminateMelnoRel, the result of GetProcessesByName("melnorel") is stored in pName, which suggests a string rather than an array of Process objects. I'll rename these to pane and processes. That is purely cosmetic: the casts, the comparisons, the return values and the SessionId check before Kill all stay as they are.

I considered going further, for example turning the loops into foreach or LINQ, or merging the two near-identical lookups. I'll leave that out so this stays a safe rename with nothing to review beyond names. All the names are locals, so no other code is affected. A quick build is enough; existing behaviour tests, if any, should pass unchanged.